When a line group is exported to a shape file, only the last line's attribute messages are kept, because each line's messages overwrite the previous ones. All rejected attributes from every line in the group should be reported. The exporter calls also need to match the shape export tools' current method names.

Right now the export starts `errMssg` as a new list and builds a polyline shape named after `lGroup.Name` with a single "LineTypeName" field. It then loops over `lGroup.LineList` and calls `addPolygon` with `out errMssg` for each line. Every call replaces `errMssg`, so a problem on an early line disappears as soon as a later line is added. After that it calls `writeAllShape`. On failure it shows `myErrMssg` in a message box titled "Error in Writing Shape File" and returns. I could merge each per-call list into `errMssg` by hand. But `garvotorPolygonShape` now has `AddPolygon` without an out parameter, which puts rejected attributes into a shared error list. So I will call that, along with `CreatePolyLineShape` and `WriteAllShapes`.

The shared list probably reaches the user through `WriteAllShapes`, but I still need to check that. `errMssg` is still initialised here, but this loop no longer fills it. Callers that read it need a look. A test should export a group where several lines produce rejected attributes and check that every message is reported, not just the last one. It should also check that an empty group still writes cleanly.